After the team search results are reloaded from the first page, paging still carries on from wherever it had got to before, so later pages can be skipped or fetched twice. A late reply for an outdated page can also be appended to the list. After a reload, paging should start again cleanly from page 1.

When _hasNextPage is set, the reload path calls SearchTeamName(1, ...) and replaces _searchData.result with the new teams. It leaves _tailPage and _hasNextPage at their old values, and the comment there says as much. So the next NextPage asks for _tailPage + 1 counted from the old position, not page 2. I'll reset _tailPage to 1 and work out _hasNextPage from the size of the reply. I'll treat exactly 30 results as a full page, which I'm taking to be the page size. That should probably be checked against how NextPage decides there is more to load.

There is a second gap. NextPage's callback only checks `this == null`. A reply that was requested before a reload can arrive after it and still be applied. I'll capture the requested page number before sending the request. In the callback I'll drop the reply unless that page still equals _tailPage + 1. A test should cover two cases. First, after a reload the next request is for page 2. Second, a stale next-page reply that lands after a reload does not change the list.